Some inspector tooltips in the arena tools still carry internal planning references: stage numbers ("этап 7", "stage 3") and a dated milestone. Designers who read them get roadmap jargon that means nothing to them. Each tooltip should describe only what its setting does.

The `bossFlare` tooltip on the fire component explains the ArenaBossMood behaviour. While the boss is alive on the «Высокое»/«Ультра» presets, live flame gets brighter by this fraction and taller by half of it, and 0 turns the reaction off. It also says "арена 2 — этап 7", and that stage tag tells someone tuning the value nothing. Other tooltips have the same problem: the smoke `bossRate` one carries "этап 7 — 22.11.2026", and `kitNoPileFoot` says "as approved at stage 3". I drop only the stage and date fragments and keep every functional detail. I keep the arena-2 scoping, the quality tiers, the ≈30 s puff lifetime and the meaning of 0.

I leave the "owner 16.11.2026" note on `kitNoKerb` alone, because it records a decision rather than a stage, and I make no blanket scrub. The Range attributes, the defaults and the field names stay exactly as they are, so serialized assets are unaffected. This is tooltip text only, so there is nothing to test beyond checking that the code still compiles. Other tooltips probably carry similar stage references and still need a look.